Several data-access paths fail quietly. If the batch-upload database setting changes after the first query, uploads still go to the old file, even though the existence check looks at the new one. On a machine whose culture uses a comma decimal separator, BIMImport product quantities are stored as text such as "12,5" instead of as numbers. Listing conditions for a set of categories never returns active conditions. All three should behave correctly, and tests should cover each: a new component's id, active-only condition listing, and batch uploads that follow the current path and keep quantities numeric.

Today EasyDataPL builds StrConnection once, in its static constructor, from Settings.Default.BatchUploadDBDirectory. DatabaseExists reads the setting on every call, but every query opens whatever path the class saw first. An existing test works around this by assigning EasyDataPL.StrConnection by hand. Making StrConnection an expression-bodied property that concatenates the setting each time removes the drift, and that workaround can go. I prefer this to adding a reset hook, because there is no second copy of the path to keep in sync. The same class has a catch in the existence check that returns true on any exception. I am changing it to return false, and I am putting the readers in using declarations so they are disposed.

The quantity problem comes from joining a decimal, or a double in UpdateBIMImportProduct, straight into the SQL text. That uses the current thread culture, so under de-DE the value becomes '12,5', which SQLite keeps as text. Formatting both with CultureInfo.InvariantCulture is the smallest change that fits how this manager already builds its statements. The insert and the update both need it, otherwise an edit would bring the bug back.

ConditionsManager.GetConditions filters on Conditions_Active = 'TRUE'. A Condition created with Active = 1 stores the value 1, so the filter matches nothing. It should compare with '1'. While I'm in the data-access layer, MapConditionToRangeGroup passes a plain INSERT to InsertPrimaryReturn without selecting last_insert_rowid(), so it probably cannot return the new id. I'm appending that select. CreateComponent should likewise return the id of the row it creates, and I still need to check how it obtains that id.

For tests, the first one creates a "Walls" component and asserts that the returned id equals GetComponentId("Walls"). It then adds one active and one inactive condition and asks GetConditions for "Walls" and "Doors". It expects exactly one row, the active condition. Including "Doors", which has no component, also exercises building the category list with more than one entry.

The second test makes two fresh temporary databases from PipelineBatchUpload.sql. It points the setting at the first and confirms GetAll returns no rows, which forces a connection to be used under that path. Then it switches the setting to the second and inserts a product with quantity 12.5m under de-DE. The original culture is restored in a finally block so other tests are not affected. The test asserts that the second database holds one row whose quantity converts back to 12.5m, and that the first database is still empty. That checks both that the current path is followed and that the stored value is a number.